Deleting an exam report currently takes the hospital and worker IDs that the page sends with the request. The deletion should instead be tied to the logged-in user's own hospital and worker, and should not go ahead when there is no logged-in session.

Right now `DeleteReport` is a plain `[AjaxMethod]`. It forwards `strHospitalID` and `strWorkerID` exactly as the client sends them to `Exam_Report.DeleteReport`, so the deletion is attributed to whatever the page claims. The session already holds `HospitalID` and `WorkerID`, but the Ajax handler cannot read them because the attribute does not request session state. I'll change it to `[AjaxMethod(HttpSessionStateRequirement.Read)]`. The handler only needs to read the session, so read access is enough and write access is not needed.

Inside the method, I'll return false if the session is missing or either key is null. Otherwise I'll overwrite the two parameters with the session values. Keeping the parameters in the signature means the existing JavaScript callers don't need to change, though they probably still send the values, which are now ignored. The other arguments, including `strSendHospital`, still come from the client unchanged. Tests should check three things. A request with no session returns false and does not call the data layer. A session missing either key also returns false. Mismatched client-supplied IDs are replaced by the session values.